Every test in the catalog/document/customs test class builds its own app session on a fresh temporary data root and sets up and logs in the first administrator. That is slow, and the same setup is probably copied into other test classes. One setup per class, written once, is wanted.

Right now CatalogDocumentCustomsTests implements IDisposable. xUnit creates a new instance for every test, so each fact makes a new "ta-test-" temp directory and a new AppSession. It calls InitializeAdministrator, logs in as admin if nobody is logged in, and afterwards disposes the session and deletes the directory, ignoring an IOException. This repeated init is where the cost comes from. The same boilerplate probably sits in sibling test classes, which still need a look.

I'll move the setup into a shared class fixture that owns the root, the session and the password constant, and inject it through the primary constructor with IClassFixture. The class then keeps `s` pointing at the fixture's session, so the test bodies and the Order() helper stay the same. A per-test base class would keep the cost, so the fixture is the better choice. The catch is that state is now shared within the class. Tests must not assume an empty store or depend on their run order. Order() creates a new order on every call, so that should be fine, but I still need to check any test that counts or lists all records.